The item-use tests cheat. They put weapons, ammo, rockets, notes and blueprints into the player's quick slots or bag by adding them to the inventory model directly, so a player never gets them that way. The shop, the loot box and the bag-to-quick-slot move never run, and a fault in any of them would go unnoticed while these tests stay green. I want each test to get its items the way a player does: buy them in the shop, take them from the island's loot box, and move them from the bag to the quick slots. The assertions on using, shooting and reading items should stay as they are.

Today `StartWith` starts a new game and then calls `Inventory.QuickSlots.Add(ItemHolderFactory.GetItem(item, 1))` once for each name. The gun test puts 10 pistol ammo and 7 rifle ammo into the bag with `Inventory.AddItem`, and the rocket test adds two rockets the same way. The note test pretends the note is something the player already holds. All of these skip the code that hands items to a player. The asserts only check what happens after the items are there, so the tests say nothing about how the items arrived.

The fix is to drive the real UI through shared helpers in the test-game class, because the station and garden-bed tests need the same thing. `Buy` opens the shop from the money HUD. It first gets coins by buying the large coin pack through the test store. Then, for each name, it looks through the shop categories and their pages and clicks that item's buy button. A second helper moves a named item from the bag into the quick slots by clicking its slot. `StartWith` becomes "buy these, then move them". I could keep a thin wrapper over the factory, but that would keep the cheat, so I am dropping it. The ammo and the rockets are bought one name per unit, so the lists repeat each name, for example with `Enumerable.Repeat`. This assumes each purchase gives exactly one unit, which I still need to check against the shop data.

The note is the awkward case. As far as I can tell the shop does not sell it, but the island's loot box holds one. So the note test buys the two oven blueprints, stands before the `LootInventoryBox`, presses E to take the loot, and moves only `note_1` to the quick slots. That is why the `Assets.Scripts.Models` using is needed, probably for `LootInventoryBox`. Taking the loot also fills the bag with the box's other contents, but the note test only moves the note to the quick slots.

Order in the quick slots now follows the order of the moves. The blueprints are moved first and the note after them, so the slots swap: the note is read with `Select(3)`, the blueprint is used twice with `Select(2)`, and the leftover amount is checked on `Slots[2]`. Repeated names stack in the bag, and one move carries the whole stack. So `StartWith` passes the distinct names to the move helper; moving the same name twice would fail or do nothing. The garden-bed test also needs money reset, because buying now starts by buying the large coin pack. That file sets the money explicitly before the skip test, and I will watch for similar coupling elsewhere.

What the tests must keep pinning down: the pistol and rifle reload from ammo that is really in the bag and fire one round per shot. Two bought rockets are enough for the explosion test. The note opens with its title and text and closes. Using the blueprint twice from a stack of two leaves one and learns "oven" once. The craft panel shows the learned oven.